Deep-copying an object graph in which an array contains a reference back to itself, directly or through an element, fails. The copier either recurses without end or throws a duplicate-key error. Cyclic and shared array references should be copied once, and every reference should point to that single copy.

CloneArray creates the new array and fills it by calling Copy on each element. Only after the loop does it register the pair in visited. If any element leads back to the same array instance, Copy reaches CloneArray again before that entry exists. The result is unbounded recursion, or a second Add for the same key once the inner call returns. Arrays that appear more than once in the graph also reach a second Add for the same key instead of sharing one copy.

The fix is to check visited first and return the existing copy. The new array then has to be registered right after Activator.CreateInstance in both the rank-1 and rank-2 branches, before any element is copied. I do this per branch because copiedArray is only assigned inside them, and the default branch still throws for other ranks. Tests should cover an object[] that contains itself, where the copy's element must be the copy, and a 2D array referenced twice, where both references must lead to the same copy.